ActiveRecord loads and finds hide their failures. If reading a row's fields fails, the error only goes to debug output, and the half-loaded record is treated as loaded. A row that fails while populating a list is swallowed, so the caller gets a shorter list with no error. When the reader cannot be obtained at all, the real database error is masked. FindById and DeleteById lose the original stack trace. Callers need the real error from the place it was raised, and the connection must not be left open.

Right now the field-reading loop catches any exception, writes it to Debug, and carries on: it clears dirtyColumnSettings and the record looks loaded. Both PopulateList overloads wrap their loop in an empty catch. So one bad row quietly ends the list. The reader-based overload also never closes the reader, which probably leaves the connection open. In the two load methods the finally calls dr.Close() unconditionally. If getting the reader threw, dr is still null and the close throws a NullReferenceException that replaces the real database error, such as a missing table. FindById and DeleteById log and then rethrow with `throw ex`, which resets the stack trace.

I'll rethrow after the Debug.WriteLine so a failed field read propagates. The reader-based PopulateList gets a finally that closes dr. The DataTable-based one rethrows instead of swallowing. The load finallys guard against a null reader, and the two logging catches use a bare `throw`. I'm keeping the logging instead of dropping the catches so log output stays as it is. The test should cover several cases. A Load on a reader with an unknown column must throw. Both PopulateList forms must throw on mismatched columns. The manager must report closed afterwards. After dropping ar_book, Load and LoadByKey must surface a message naming the table. FindById_ and DeleteById_ stack traces must still show LoadByKey and ActiveRecord.Delete.